If I type a new number into the first value box and start a 1-to-2 conversion without first moving focus out of the box, the conversion uses the old Value1. The conversion should always use whatever is currently typed in the first box, so results match what the user sees.

The handler txtVal1_TextChanged is wired to Leave, not TextChanged, so Value1 only picks up the text when focus leaves the box. An unreadable entry leaves the previous Value1 in place. The 1-to-2 conversion handler passes this.Value1, this.Unit1 and this.Unit2 straight to un.Uconvert. If the user triggers the conversion in a way that does not move focus away from txtVal1, for example with a default button or a shortcut, Value1 is stale.

The simplest fix is to call txtVal1_TextChanged(sender, e) at the top of the conversion handler, before Uconvert, so both paths share the same parsing. Rewiring the handler to TextChanged would change behaviour while the user types, so I avoid that. Sync runs twice when Leave also fires, which should be harmless if parsing has no side effects. That still needs checking, as does whether the reverse conversion needs the same for the second box. I update the doc comment too. A test should edit the first box, convert without leaving it, and expect the new number. It should also check that unreadable text converts the previous Value1.